The component detail pages in this results control never appear. Whichever component view is chosen in the structure's risk options, every component tab stays hidden. Once a call without a zone has hidden them, a later call with a zone does not bring them back. Users therefore cannot read the per-component details that the chart presents.

Each view should show the tabs for the components the chart displays in that view, and hide the rest. Selecting a zone after having none should restore those tabs, so the detail pages and the chart stay consistent.

Today `ConfigureColumnsVisibility` switches on `risultati.Zona.Struttura.OpzioniRischi.VistaComponenti`, and in every branch I can see it sets `PageVisible = false` on the component tabs: the aggregate ones (`tpRB`, `tpRC`, `tpRM`, `tpRV`, `tpRW`, `tpRZ`), their `1` and `2` variants, plus `tpRAD`, `tpRAT` and `tpRU`. The switch chooses a view but has no effect, because every branch hides the same pages. The comment in the caller admits that nothing in the class ever sets `PageVisible` back to true. A zone-less call hides the pages, and they stay hidden permanently.

The fix is to make each branch show the components the chart draws for that view. For `SOMMA` that means the summed pages: `tpRAD`, `tpRAT`, `tpRB`, `tpRC`, `tpRM`, `tpRU`, `tpRV`, `tpRW` and `tpRZ` are visible, and the `1`/`2` splits stay hidden. For `DETTAGLIO_SINGOLO` the aggregates are hidden and both the `1` and `2` pages are shown, together with `tpRAD`, `tpRAT` and `tpRU`. For `RL1` only the `1` variants are shown, again with `tpRAD`, `tpRAT` and `tpRU`. In the last case of the switch only the `2` variants become visible, and `tpRU` stays hidden there. The assignments for `tpRAD` and `tpRAT` in that branch fall outside what I'm editing, so I still need to check them against the chart. I am reading this mapping off what the chart presents per view, and I should confirm it against the chart code rather than trust memory.

I am keeping the explicit per-case assignment tables. I could derive the visibility from the tab names or loop over groups of pages, but the existing shape already lists every page in every branch. That means each view fully determines the visible set regardless of the previous state, and a reviewer can compare each branch directly with the chart. Editing the values in place keeps this property. A separate reset in the null-zone path would not help on its own, because the branches would still hide everything afterwards.

On edge cases: there is still no default branch, so a view that is not listed leaves the pages in whatever state they had before. I'm not changing that here. The dereference of `Zona.Struttura.OpzioniRischi` is also unchanged, and the caller only checks `Zona` for null. When `Zona` is null the pages are hidden and the text control gets no data. Because visibility is set before the text control loads, `LoadSelectedPage` should now pick among pages that are actually visible, which is the point of that ordering. I should check what the tab control selects when the previously selected page becomes hidden on a view change.

Apart from the switch, the comments need updating. The caller's comment must now say that a later call with a zone shows the pages of the chosen view again. The summary on `ConfigureColumnsVisibility` should mention that the pages follow the components the chart shows for that view. No other code needs to change.

A test should set each view in turn and assert the exact visible set for every tab. It should also cover passing a `Risultati` without a zone and then one with a zone, asserting that the chosen view's pages come back. It should switch directly between views, for example from `DETTAGLIO_SINGOLO` to `SOMMA`, and assert that pages from the earlier view are hidden. Finally, it should compare each view's visible set against the series the chart plots for that view, so the two cannot drift apart.